The warehouse editing form's source file imports many namespaces it does not use: XML helpers, error provider, task dialog, split container, table, track bar, ODBC data access, exception box and shared warehouse code. The file should import only what it actually uses.

The file opens with a long block of using directives. Most of them name libraries the form never touches: the cylatroXml, cylatroErrorProvider, TaskDialog, split container, table and track bar namespaces, prireTec.ODBC.DAL and Helper, the lormeDor classes and ExceptionBox, and CYLATROWarenlagerShared. They make the form look as if it depends on those assemblies. They also make it harder to see what the form really needs, now that the handlers use readable control names and the form's helpers sit in their own partial file. I will keep the System namespaces, privaNix, cylatroForm, cylatroListViewEx, prireTec and solsaTec, and drop the rest. I will not add references or aliases to keep the old directives building.

The risk is a type or extension method that is only reached through one of the dropped namespaces, or a name that becomes ambiguous once they are gone. The compiler will report either case, so a clean build is the first check. After that, the tests should still open the warehouse list and build WarenLagerEdit for warehouse 4. They should show its name, short code and street, select the WMS type, and leave the unlicensed options unchecked.